Both the backup commands and the form-export command ask the user to pick a folder, but the export path builds its own folder browser separately. The folder-picking behaviour should be the same in both places, with the export still opening in the ANYK folder under the user's documents.

At the moment MentesiMappa opens a FolderBrowserDialog with a fixed description, "A mentés helye", and returns the chosen path or null on cancel. The form-export code elsewhere creates its own FolderBrowserDialog with SelectedPath set to Personal\ANYK and nests the ShowDialog check inside it. The two pickers do the same job but are written twice. I am making MentesiMappa take the description and an optional starting folder. The export code can then call it and branch on null, which flattens its nesting. The starting folder defaults to an empty string, so the existing backup callers keep their current starting behaviour. Those callers now pass "A mentés helye" explicitly.

The export passes an empty description, which matches what it had before. That code lives in another file, so MentesiMappa has to be reachable from there, probably through a partial class; I still need to confirm that. Two things should be tested. Cancelling must still return null and skip the save. The export dialog must still open at the ANYK path, even if that folder does not exist.